Several WinForms sources in this namespace carry casts that do nothing, because the value already has the target type. Examples are a byte cast on the charset passed to a font constructor and string or Double casts on values that already have those types. They add noise and can trigger redundant-cast warnings. Remove them without changing behaviour.

In the wizard constructor, the form's Font is rebuilt from its own name, size, style, unit and vertical flag, with the charset set to the value of LorlaRel.NDK.__Global.GisLocalizedCharset(). That value is wrapped in a (byte) cast. The font constructor's charset parameter takes a byte, so dropping the cast only compiles cleanly if GisLocalizedCharset() already returns byte. I need to confirm its return type first. If it returned a wider integer type, removing the cast would break the build or pick a different overload.

The same cleanup runs through the other WinForms files. It drops a (string) cast on ToString(), two outer (Double) casts each around an inner (Double), a (char) cast on UpCase, and a (Control) cast on a Controls indexer. It also drops a cast of ParamsList entries, and an "as T_HierarchyMapper" on oHierarchyMgr, which presumably is already typed as that mapper. Each of these relies on the declared type already matching, so each needs a compile check. No runtime behaviour should change. A build with no new errors, plus a quick check that the wizard's font and charset are unchanged, is enough verification.